The id and name lookup helpers in Landaro.Functions, such as get_responsible_id_from_username, get_id_from_username, get_appuser_name_from_id, get_id_from_type, get_department_id_from_type, get_inven_location_id_from_name and get_department_id_from_name, can only be called on an object of their class. Code elsewhere in the solution wants to call them directly through the class name, and today that does not compile. They should be callable that way. What each lookup returns, and when it returns 0 or an empty string, must not change.

Right now these seven helpers are instance methods. Each one takes a DataTable and a name or id as parameters and scans the rows for the first match. The comments describe the results. The id lookups return 0 for an empty name, for no match, or for an Id that is not a number. get_appuser_name_from_id returns an empty string for an id of zero or less. get_department_id_from_type returns the department stored on the matching type row, not the type's own Id. The code I am working on calls these through the class name, so the build fails. I still need to confirm that the method bodies touch nothing except their parameters. If a body reads an instance field, making that method static will not compile.

I could create an instance at every call site, or add static wrappers that forward to the instance methods. Creating instances only to reach what are pure table scans is noise. Wrappers would double the number of names for the same lookups. Adding the static modifier to the existing methods is the smallest fix, and it leaves the bodies alone.

Changing the methods to static does break one kind of caller. In C#, calling a static method through an instance reference is a compile error. So I need to search the project for any caller that uses an instance of this class, and switch those callers to the class name. If the class then has no other instance members, some of the instance creations may become unnecessary. That is worth a look, but it is not required.

Tests should pin down the behaviour that must not move. An empty name returns 0, no match returns 0, and a non-numeric Id returns 0. With duplicate names, the earlier row wins. Matching by username is exact and case-sensitive. get_appuser_name_from_id returns an empty string for 0 and for negative ids. get_department_id_from_type returns the department value, not the row's Id.